The data access class builds with a pile of compiler warnings about local variables that are declared or assigned but never read. Most are integers that catch the row count from DBDataHelper.ExecuteSQL and are then ignored. A few others, such as a Guid, a data reader and a boolean success flag, are declared and never used at all. The noise hides warnings that matter and makes readers think a row count is being checked when it is not. Clean these up without changing what any method does against the database.

Across this class, many methods keep the pattern of declaring an int such as iSuccess, iRowsAffected or iRecordsEffected and assigning the result of DBDataHelper.ExecuteSQL to it. Nothing reads that value afterwards. The person update, payment update, event registration, lock and user save paths all do this. Some methods are worse. The rate/category loader declares Guid gKey and never touches it. LockObtain declares an OleDbDataReader oDr and an iRowsAffected it never reads. The conference history method initialises bool flgSuccess = true and never reads it. The compiler reports the ones that are never used at all, and the result is a noisy build and code that hints at error handling that does not exist.

The cause is simple: the return value of ExecuteSQL was captured out of habit and never checked. There are two honest fixes. One is to start acting on the row count, for example by treating zero rows as a failure. The other is to stop pretending to capture it. The first would change behaviour, since callers that now succeed silently would start failing or returning different results, and that is a separate decision that needs its own review. So I call ExecuteSQL as a plain statement and drop the unused declarations. I prefer that to suppressing the warnings with a pragma or assigning to a discard. A pragma hides future real warnings, and a bare call says plainly that the count is not used. Side effects do not change. The SQL still runs, with the same parameters and, in the transactional overload, the same oTran.

The one place where the variable did carry meaning is the event registration method. There iRowsAffected first holds (int)oDr[0] from a count query and is compared to zero to set flgInsertNew, and afterwards the same name is reused for ExecuteSQL results. I inline the cast straight into the if condition. The comparison is the same equality against zero, and the cast is the same unboxing cast, so a non-Int32 column would throw just as it does now. Reading the column once inside the condition instead of into a local does not change when oDr.Read() is called or what it returns.

I have to be careful not to remove anything that is read. In the transactional person update and in LockObtain, flgSuccess is assigned and returned or used, so I keep it. Only the conference history method's flgSuccess goes. In LockObtain I keep oLock, dtMinutes and oParms and remove only oDr and iRowsAffected. I leave each method's control flow, logging calls and parameter lists alone.

The same clean-up belongs in the helper class. InsertSQL and both ExecuteSQL overloads declare an sId string that is probably unused there as well, and it should go in the same pass. The helper's handling of a null parameter list, which leaves the command's existing parameters in place, stays as it is. This clean-up is not a reason to revisit it.

For verification, the build should no longer report unused-variable warnings for these methods. The existing behaviour should hold. A test around the event registration path should confirm that a zero count still takes the insert-new branch and a nonzero count takes the update branch. Tests on LockObtain should confirm it still releases stale locks and takes a new lock as before. The person, payment and user updates should still write the same columns. No test should expect the row count to be checked, because nothing here starts checking it.